The meal-rename dialog still calls the diet XML store by an outdated method name that no longer matches the store's current naming. Renaming a meal should keep updating the user's diet XML document as before, using the store's current rename call like the other dialogs do.

When the user confirms, the dialog passes the old meal name and the new text to modifierRep three times: for listeDePaniers, MainForm2.tous_Les_RepasUcl_A_Orienter and MainForm2.tous_Les_RepasUcl_Que_Je_Mange. It then asks DietXmlStore to rename the entry in xmlBol, shows a confirmation and closes. The in-memory part is fine. The problem is the store call, modification_Repas_Pratque_Dans_Profile_Utilisateur. Other callers now use xml-prefixed names such as xmlAjouterAliment and xmlMettreValeurParDefaut, so this dialog should call the store's rename-by-name entry point, xmlChangerNomAliment.

I could keep the old name as a thin alias inside the store, but that leaves two names for one operation. I prefer to point this caller at the current name and keep the same three arguments: old name, new text and xmlBol.

I still need to check two things. First, that the new method matches on the old name. Second, whether it saves the document itself or expects the caller to save, because nothing here saves xmlBol. A search for any remaining callers of the old name is also needed.

A test should rename a meal and then confirm that:
- all three lists and the XML node carry the new name;
- the old name no longer appears in the XML.